The list of licensable modules is being reorganised into fewer, simpler entries, and the old names for the packaging-levy (CONAI) and agents modules are going away. The sales document form still checks those old entries, so it will not build. After the switch it must still show or hide the levy and agent columns, and unlock the header agent fields, under exactly the same conditions as today.

Today the sales document form checks three things. It shows the Action_CMDettaglioConai column only when ModuliGestionali.CONAIManager is enabled and Entity.Impostazioni.ClienteSoggettoConai is true. It shows the agent detail columns only when ModuliGestionali.AgentiManager is enabled and Entity.Agente is not 0. In AbilitazioneAgentiInTesta, it ties IdAgente2 and IdCapoArea1 to GestioneAgentiinTesta, but only under AgentiManager. The module list now uses Conai and Agenti for these two areas. The same kind of consolidation reaches other forms, which now check Infragruppo, CRM, SignBook and Trasporti. So the old member names have to be replaced wherever this form refers to them.

I am only changing which member each check refers to, and nothing else. The second half of every condition stays exactly as it is: the ClienteSoggettoConai test, the Agente != 0 test, and the GestioneAgentiinTesta assignments. I am not folding the two agent checks into one helper, because that would go beyond a name change. Any other file in the project that still uses CONAIManager or AgentiManager probably needs the same edit, and the build should catch those. A test should cover both states of each module. It should show that the CONAI and agent columns are hidden or shown for the same combinations of settings as before, and that the header agent fields keep their read-only state when Agenti is off.